The page's handling of session call results no longer builds. It still uses the old result status and action names, so it matches neither the session API nor the callers. Those callers loop while they get a retry and only go on when they get an explicit OK. A few using directives also point at namespaces the project no longer has. Other imported namespaces now bring in their own Grid, Button, Image, Label and Switch types, so those names are ambiguous. The handling should compile against the current session API and behave as before: re-login on an expired session, a password prompt, retry dialogs, auto-retry and offline mode.

CheckResult takes a QISession.Result and decides what the caller should do next. For an unauthenticated session it logs in again in a loop. On success it raises a data refresh. On a bad password it prompts, and in the outer branch it sends the user to the login form. For popup and message exceptions it shows the exception text with a retry or accept choice. For a gateway timeout, no connection or a timeout, it first auto-retries with a two-second delay while autoRetryAttempts counts down, then asks the user. A no-connection failure can fall through to offline mode. Today every "go again" outcome and the final success both return Continue, and anything else returns Cancel.

That no longer fits. The session type now names its statuses TickedExpired, OK, InvalidCredentials, SoapError, InternalError, WaitAndRetry, NoInternetConnection and Timeout. The action enum now separates Retry from Ok. The caller in the form page runs its request in a do/while on ResultStatusActionEnum.Retry and then merges data only when the action is Ok. So Continue has to be split by meaning. Every path that means "issue the call again" must return Retry. That covers a successful re-login, the user accepting a retry or accept dialog, and each auto-retry step. Only the closing check on a plain OK result returns Ok. If a successful re-login returned Ok, the caller would try to merge the data of a failed call, so Retry is the right choice there.

I am mapping each old status to its new counterpart by what its branch does, not adding a translation layer or keeping the old enum as an alias. The other consumers are already moving to the new names: the form page now uses the static QISession import and checks Ok. A shim would only leave two vocabularies around. The name TickedExpired is unclear, but it is what the enum defines, so I use it as it is. The pairing is: unauthenticated becomes TickedExpired, ExceptionNoMessage becomes InvalidCredentials in both places it appears, and ExceptionShowPopup becomes SoapError. ExceptionShowMessage becomes InternalError, GatewayTimeout becomes WaitAndRetry, and the no-connection and timeout statuses keep their obvious pairs. The dialogs and localization keys stay the same.

Some edge cases need care. autoRetryAttempts is shared across the three transient branches and is only reset to DEFAULT_AUTO_RETRY_ATTEMPTS on an OK result, and that still has to hold. The re-login loop reassigns result, so the final OK test after the branches must still see the login result when the loop exits without returning. The no-connection path must still set NavigationContext.OfflineMode and then return Cancel. A login that fails for any status other than OK or InvalidCredentials needs a look to confirm it still ends in Cancel.

For the imports, I am dropping FENDANIA.Common.Models, FENDANIA.ProgressView, FENDANIA.PlatformServices and FENDANIA.Common.Controls. I am also adding aliases that pin Grid, Button, Image, Label and Switch to Xamarin.Forms, because the remaining namespaces probably define types with those names. The sibling pages get the same kind of alias fix, and their QI.* usings move to FENDANIA.DataModel. The form page also needs nameof to target MasterNavigationDataContext.OfflineMode. Whatever else still refers to Continue or the old status names has to be found and updated too.

A test should feed CheckResult each status and check the action. OK should give Ok and reset the retry counter. A transient status should give Retry until the counter runs out and then follow the dialog answer. A bad password should give Cancel. An expired session followed by a successful login should give Retry and trigger the refresh. It should also check that the caller's loop stops on Cancel and merges only on Ok.